The tutorial page in the quest center loads placeholder images through the image helper, which now expects callers to say whether a load can be cancelled. This call site no longer matches that expectation. It needs to keep loading placeholder images exactly as it does today, with no cancellation.

For each page index that has a non-empty URL in `_pageUrls`, this code awaits `_imageHelper.LoadImageAsync(pageUi.PlaceholderPage, placeholderImageUrl)`. Otherwise it takes the else branch. The image helper's `LoadImageAsync` probably now takes a `CancellationToken`, as the rest of the call sites are being brought in line with it. This caller has no token of its own, and it isn't part of any flow that cancels. I still need to check whether the tutorial popup has a close or dispose path that could supply a real token.

For now I'm passing `CancellationToken.None` and adding `using System.Threading`. That keeps the current behaviour of loading until done, with no cancellation. I considered wiring up a cancellation source tied to the popup's lifetime, but that would change behaviour. It can wait until there's a clear reason. A test should confirm that placeholder images with a valid URL still load, and that empty or missing URLs still take the else branch.